The core host has to keep matching the LAN server it builds. It passes the transfer limits and the Iris Bot service under parameter names that say something different from what they carry, and it reaches the server identity helper through an outdated namespace. The host should build the LAN server and publish its local node info against the current names, so it still compiles.

Today IrisCoreHost builds LanServer with the named arguments userLimits: TransferLimits and setup: IrisBot. When it publishes LocalNucleoInfo, it computes the server id through SyneVia.Core.Services.Lan.LanIdentity.ComputeServerId(Paths). The names userLimits and setup do not describe what is passed. I am renaming those LanServer parameters to transferLimits and irisBot, and LanIdentity is probably moving to SyneVia.Core.Services as part of the same cleanup. So this call site has to follow, or it stops compiling. A bare namespace change could be handled with a using directive, but the file already writes this reference fully qualified, so I just correct the qualifier.

The positional arguments, the order of construction and the rest of the LocalNucleoInfo values stay as they are. I still need to check any other callers of LanServer that use these named arguments, and tests that construct it. No new behaviour is expected. A build plus an existing host startup test should be enough to confirm that the LAN server still receives the transfer limits and the bot service.